The converter and several related generated wrapper classes refer to the Java runtime types (the Enum base class, Date, DateFormat, System2) through a `pritatix` namespace. That namespace does not match the runtime library the project links against, which exposes these types under `java`. As a result these classes cannot resolve their base types and date values. They should refer to the runtime's real namespace so the project builds and behaves as before.

Right now BwlyValueConverter imports pritatix, pritatix.io, pritatix.lang and pritatix.util.regex. It derives from pritatix.lang.Enum and creates a pritatix.util.Date(0L) when the value type is DATE and the value exception is ZERO. Its valueOf forwards to pritatix.lang.Enum.valueOf. The Signature attribute already names Ljava/lang/Enum, and so do the IKVM attributes on the sibling enums. This points to java.lang.Enum as the base the runtime expects, so the pritatix prefix is simply the wrong namespace. One alternative would be a using-alias from pritatix to java, which would keep the call sites untouched. I'd rather rename the references directly. An alias has to be repeated in every file, hides the real types, and global::pritatix qualifications in other files would still not resolve through it. The behaviour must not change: only the namespace of each type reference changes, and the zero-date substitution and the INSTANCE-only valueOf stay the same.

The same rename is needed in every file that uses the old prefix. That includes ICharacteristic, with setHierarchyDueDate, getHierarchyDueDate and the HierarchySelectionValidation enum. It also includes INAQvCharacteristicMemberResult and its nested Type enum, and MokuValueConverter's DateFormat field and getDate. I still need to search the rest of the project for leftover pritatix references, including global-qualified ones. A test should check that a DATE value with the ZERO exception becomes a Date at epoch zero. It should also check that valueOf("INSTANCE") returns the singleton and that any other name throws.